The torque offset settings page is out of step with the reworked drive API. It still uses the old motor type names and state machine values, so it no longer builds alongside the other settings pages, which already use the new ones.

The page should behave like its siblings. Enable should put the drive into operation, and Disable should drop it back to switched on. A drive that is in fault should offer only reset. The "Upload from drive" prompt should ask a real yes/no question. Linear motors should show "Force offset". The synced value should come from the drive's own copy, so the page can show when an edit differs from the drive.

Right now this view model speaks the old COMMNETAPI and MCManager vocabulary. TorqueOffsetText switches on names like MotorTypeLinearBrushedAC_Async and MotorTypeLinearStepper_Resonance. The enable command drives the state machine to SwitchOn, and the disable command drives it to Ready. The toolbar setup starts from Error and checks for SwitchOn and FaultReact. The other settings view models are moving to a single enum set: OperationEnabled, SwitchOn, SwitchOnDisabled and Unknown for states; LinearDCBrushed, DCBrushed and similar for motor types; and UserWindowType.YesNo. This file has to follow or it stops compiling against the shared types.

The state mapping is where behaviour really changes, not just spelling. The sibling pages send OperationEnabled when enabling and SwitchOn when disabling, and I want the same pair here. Under the old names, this page's "enable" only reached switched-on, which leaves the drive without power stage operation. At startup, the button shows Disable only when getCurrentState reports OperationEnabled. A state of Fault enables only the reset button. The fallback when the query throws becomes Unknown, which drops into the branch that enables only Enable. That matches what the other pages now do with their defaults. The comment above that block still talks about SwitchOn and FaultReact, so it needs a look too.

For the motor types, the new enum has four linear kinds: LinearDCBrushed, LinearBrushlessAC, LinearBrushlessDC and LinearVoiceCoil. All four get "Force offset". The old code named the linear steppers explicitly just to send them to the default, and there are no stepper entries among the new linear names, so those cases simply go away. Everything else still falls to "Torque offset". The summary comment should stop mentioning "eight" types and steppers. OnSaveValues keys the review row on this text, so nothing changes there as long as it keeps reading the property.

The sync readout has a real bug. In the upload path, the write-confirmed path and the reload path, sync16 is read from Value. The page compares the edited value against the synced one to colour the field, so reading Value there probably makes the two always agree, and the indicator can never show a pending change. The object has a SyncValue property, and all three places should read it. I'd rather fix all three than only the one I happen to notice, because they are copies of the same logic. The Math.Round on the displayed offset stays as it is.

The upload confirmation currently opens as UserWindowType.Warning, yet its message ends in "Continue anyway?". The sibling page already builds the same dialog with YesNo, and the code after it reads the user's answer, so YesNo is the honest type. I'm not adding a helper that maps old states to new ones. Each page holds only a handful of call sites, and a translation layer would hide the meaning change between Ready/SwitchOn and SwitchOn/OperationEnabled.

For tests, I'd pin TorqueOffsetText so that each of the four linear types returns "Force offset" and a rotary type such as DCBrushed returns "Torque offset". With a fake drive, the enable command should request OperationEnabled and the disable command SwitchOn. An initial state of Fault should leave only reset enabled, and a throwing getCurrentState should leave only Enable enabled. Finally, when SyncValue and Value differ, the synced number the page computes should follow SyncValue.